Undo in the Game scene restores board, score, moves and colour scores, but the per-colour add-up scores (red, blue, yellow, green) keep their post-move values. This leaves progress counters out of sync with the restored state. Also, when a restored board has an empty slot where a flower currently sits, the flower's object stays visible in the scene. Undo should bring back every tracked score exactly. Emptied slots should disappear from the scene.

History captures a GameStateSnapshot holding mScore-style fields, the four colour scores, mLeftMoves and mUsedMoves. GameLogic copies them back on undo. The four add-up scores (mRedAddupScore and siblings) are neither stored nor restored, so they survive an undo with stale values. The fix is symmetric: add the four fields to GameStateSnapshot, fill them in History next to the colour scores, and assign them in GameLogic's restore block next to mBlueScore and the others. A separate board bug: in Board.LoadFromSnapshot, when the snapshot slot is null but a flower exists, it nulls mFlowerList and calls Destroy(flower). That probably destroys only the Flower component, so the GameObject stays. Destroying flower.gameObject removes it properly.

For tests, the fresh-level assertions should pin mRedAddupScore at 0 alongside mRedScore. The proverb-to-Temple test can also assert GlobalData.SavedTotalScore is 0. That is an extra assertion about saved state, probably only an expectation check. For the empty-slot case, I call B.LoadFromSnapshot with a one-cell snapshot containing null, wait briefly because Destroy is deferred to end of frame, then assert GameObject.Find("Flower_0_0") returns null. The test needs System.Collections.Generic for the nested List.